The linked-server setup script only runs correctly when its SQL text keeps CRLF line endings. With LF-only endings, the GO separators are never recognised, so the whole script goes to the server as one command and fails. It should work with either line ending.

Right now sqlString is split on a single separator, "GO" followed by CRLF, with RemoveEmptyEntries, and each piece is run in turn. GO is a client batch separator, not T-SQL, so it has to be stripped out before execution. If the source file ends up with LF-only line endings, for example through a git checkout with autocrlf or an editor that saves LF, no piece splits off and the whole text runs as one command. That fails on the first GO.

The smallest fix is to add "GO\n" as a second separator in sArr. String.Split with several separators handles both forms. "GO\r\n" never contains "GO\n" as a substring, so CRLF input still splits exactly as it does today. A mixed-ending file also works. The split is still a plain substring match, so any "GO" directly before a line end splits, including the tail of a word like "ALGO". That behaviour is unchanged and I'm not addressing it here. Leftover pieces may still carry stray whitespace, so I should check that the execution loop trims or tolerates them. A test should split the same script in CRLF and LF form and get identical command arrays.